The data set class that handles define and bind storage for database statements is full of casts that do nothing: booleans cast to bool, shorts cast to int before assignment to an int, null cast to an item type, and an item cast to its own type before calling Equals. They make the logic for dynamic conversion, SQL-kind caching, item reuse and type setup harder to read and review. I want these redundant casts gone so the code reads cleanly. Behaviour, overload choice and results must stay exactly the same.

The class mixes real logic with casts that add nothing. In the row-setup path it checks `a == -1 && !(bool) m_dynamic` before `_transformToDynamic`, and caches the statement's SQL kind behind `!(bool) m_sql_kind_cached`. Later it tests `!(bool) m_dynamic` again, and `setNoOfDefineCol` and the type-2 check in `setType` do the same with `m_dynamic` and `m_first_row`. Several methods take a `short s` and copy it with `int var = (int) s`. `createDBType` receives `(bool) (m_dataSetType == 1 ? true : false)`, item reuse compares `((DBItem) var5).Equals (var4)`, a bind item is cleared with `(DBItem) null`, and `setArrayData` gets `(int) this.getFormOfUse (i1)`. The hierarchy checks wrap `ot.isInHierarchyOf (...)` in `(bool)`.

None of this comes from a defect. It is noise. A short widens to int implicitly, so dropping `(int)` on `s` changes nothing. If `m_dynamic`, `m_sql_kind_cached`, `m_first_row` and the return of `isInHierarchyOf` are plain bools, `(bool)` is an identity conversion. I still need to check each declaration. If any of them were a nullable bool or an object, removing the cast would fail to compile or change meaning. The compiler will catch that, so the check is quick.

A few removals could quietly change behaviour, and they need more care than the rest. `_setBindDBItem (i1, null)` only stays the same if the method has no overloads where a bare null could bind differently or become ambiguous. I need to look at its declarations. `setArrayData` takes the form-of-use value. If it has an overload that accepts a short, removing `(int)` would select that one instead, so I must confirm the third parameter has only an int form. The `Equals` call is the subtlest. If `var5` is declared as something wider than `DBItem`, or `DBItem` declares a non-overriding `Equals(DBItem)`, the cast picks which method runs. I need to confirm `var5`'s static type is already `DBItem`, or that only the virtual `Equals(object)` exists, before dropping it.

I am deliberately keeping this to cast removal. The conditional `m_dataSetType == 1 ? true : false` is itself redundant, but simplifying it is a separate readability change. I keep it so the edit stays mechanical. The same goes for the `var4`/`var3` locals that only copy `s`. Removing them would change code structure rather than just casts. In the overload `setType (int, int, int, short)`, the `(short) var4` cast when forwarding to the five-argument `setType` is still needed, because int does not narrow to short implicitly. That one stays.

The other changed files probably contain similar cleanups. Anything that subclasses or calls these methods is unaffected, because no signatures change here. `getTOID` is still called through its explicit `OracleTypeADT` cast. That cast is a real downcast and stays.

For tests, I want the existing behaviour pinned rather than new behaviour. Setting row -1 should still switch the set to dynamic storage exactly once. The SQL kind should be fetched from the statement only on first use. An item shared with the previous row should still be replaced rather than reinitialized. `setADTBindItem` and its sibling should still report a replaced object type when the new one is outside the hierarchy. `setFormOfUse` and `getCharsItem` should produce the same values for negative and large short inputs. The project also needs to build cleanly, though a clean build alone does not confirm that no overload resolution moved.